Several startup and reporting routines in this class carry throwaway variables whose only job is to hold a value for a moment before it is copied somewhere else: a string and a bool around the debug-mode log line, a second query object beside `query`, an extra array alias for the install-info lines, and a list that exists only to be copied into `allowedNames`. This makes the methods harder to read, and the crash reports fill up with duplicate locals. I want these methods to read directly, with the same behaviour, log output and error reporting as today, minus the redundant entries.

Right now the startup block reads the debug-mode text key into `debugKey` and the flag into `debugValue`, then passes the flag by reference to `BooleanTextConverter.Invoke`. That converter only calls `ToString()` on the value and never writes to it. The `ref` is the only reason the bool needs its own named local. If I change the converter to take the bool by value, the whole log call fits on one line and the two locals go away. The logged text stays the same, because it is still `value.ToString()`.

The query routine builds a `SqlSorgusu` into `newQuery`, sets its SQL through `QuerySqlSetter`, and only then copies it into `query`. The install-info routine does the same thing twice. It aliases `infoLines` as `lines` just for the loop. It also fills a list called `names` with three entries and then copies it into `allowedNames`. In each case the extra name adds nothing, so I assign straight to the real variable and work on that. The loop keeps its bounds exactly: it starts at `PermissionCatalog.GetValue(8260)`, compares against `StringArrayLengthReader.GetLength(infoLines)`, and steps by `GetValue(8264)`. Each line still goes through `LogLineWriter.Write`.

Both methods have a catch block that copies locals into a dictionary for `ErrorLogger.ReportWithLocals`. Once `newQuery` and `names` are gone, their entries under keys 8220 and 8364 have to go too, or the code won't compile. I leave the other keys as they are. Crash reports from each method will then have one fewer entry. `query` and `allowedNames` are probably already captured under their own keys, but I should check that, so nothing useful drops out of the report.

One ordering detail changes slightly. `query` now points at the new object before `QuerySqlSetter` runs. `allowedNames` now points at the list before the three items are added. If the setter or an adder throws, the outer catch will see `query` or `allowedNames` set to a half-initialised object, where before it saw whatever value they held earlier. The normal path does not change at all: the same object ends up in the same variable with the same contents. The only effect is on what a failure report shows, and arguably the report is now more informative.

I could keep `ref` on the converter and just inline the key string. That would still force a named bool local, which is exactly the clutter I am removing. Changing the signature is cleaner, but every other caller of `BooleanTextConverter.Invoke` has to drop its `ref` argument too. I need to search the project for those before building. Callers that still pass `ref` will fail to compile, not misbehave quietly, so the build will catch any I miss.

For tests, I would pin down three things. First, the debug-mode log line produces the same key and the same "True"/"False" text for both flag values. Second, after the install-info path runs, `allowedNames` holds the same three entries in the same order, and every line of the info file is still written to the log. Third, when the query routine fails, the locals reported to `ErrorLogger` no longer include the removed keys and still include `query` and the other existing locals.